H5ThreadsafeRowCache is meant to be shared across threads, but concurrent readers can break it. Several threads asking for rows of the same dataset at once may register that dataset twice, or may load and add the same block twice. Concurrent row reads from one cache should return correct rows, and the dataset should be registered exactly once.

Today EnsureGetRow checks Datasets.Contains and then calls AddDataset with nothing held between the two steps. Two threads that both see the dataset missing will both add it. The row lookup has a similar gap. It calls TryGetValue on the dataset's block dictionary, and on a miss it reads the block through an H5ThreadsafeReader, parses it with Chunk2D.ParseRows and adds it. Two threads that miss the same block both read it and both try the add. On an ordinary dictionary that can throw or corrupt its state. So I put the check and the add under one SyncLock on _datasetParameters. I also hold a SyncLock on Cache(dsetIndex) from the lookup through the read, the add and the eviction. Locking each dataset's own dictionary means readers of other datasets are not blocked. The cost is that one thread waits while another reads a block from disk.

The test writes a 400 by 11 table of doubles with chunk height 8. Several chunks span the rows, and all 400 rows divide evenly into them. For each of 30 trials it builds a fresh cache and has four tasks read every row through EnsureGetRow, comparing each row to the expected values 11*r+c. After the tasks finish, it checks that Datasets holds only "/table". Starting from a fresh cache each trial makes the first-use race more likely to show up.